Order rows in the single-player order list are recycled, and a row reused for a different order can still show the previous order's bet amount, win amount, result text, won/sold markers, countdown text, or a still-running countdown. Each refresh should show only the current order's state.

RefershContent assigns orderData and fills in the team names and other fields, but it only sets betAmountTxt, winAmountTxt, resultDescriptionTxt and the wonObject/soldObject markers inside a conditional branch. When that branch doesn't apply, whatever the pooled row last displayed stays on screen. Likewise startCountdown and timer are never reset here, so a countdown started for an earlier order probably keeps ticking on the reused row. In the update path, countdownTxt is only written when countdown is greater than 0 and at most 300; outside that range the old text lingers.

I'll reset startCountdown and timer at the top of RefershContent. I'll add an else to that branch that blanks the three texts and hides both markers. I'll also clear countdownTxt whenever the countdown falls outside the displayed window. Resetting state explicitly is simpler than tracking which order last wrote each widget. A test should bind a settled order, then an order that doesn't take that branch, and confirm every field ends up empty. It should also check that the countdown text clears once the value drops to zero.